With no attempts left on a single copy, pressing Fight while the equipment bag is full still lets the player in. The low bag-space prompt appears, and choosing Cancel enters the stage anyway, bypassing the out-of-attempts block. Out of attempts should block entry every time, whatever the bag state.

In the fight click handler, the remaining-attempts check (m_countTxt's param, set to 0 by updateCount when none are left) runs only after the equipment bag volume check. When the bag is full, the handler shows the bag prompt and returns before it ever reaches the count check. The prompt's Cancel path then sends ENTER_SINGLE_COPY_DO directly, so exhausted attempts are never checked on that route. I could repeat the count check inside the prompt callback, but moving it earlier in the click handler, ahead of the bag-volume logic, is simpler. Then no prompt is shown when attempts are zero, and the callback's comment can say the attempts were already checked.

The existing test already asserts no entry at zero attempts with a normal bag. I'll extend it: set the EquipPack volume's useCount to totleCount, click Fight, cancel the prompt if one appears, and assert ENTER_SINGLE_COPY_DO was not heard. The original useCount is restored in a finally block.